In the sample ribbon host, the "Print enabled" conditions box always starts empty. A condition saved earlier for the ExamplePrint item's enabled state is never shown, and editing in the box replaces it instead of changing it. The box should show the saved condition when one exists and edit that, and start fresh only when none exists.

Right now the host builds a ContextViewModel for the print item's IsEnabled property straight away while it sets up the window. It passes null as the existing binding, so the view always begins blank. It also builds it before the ribbon has restored anything from ReverseBindingStorage. Any saved binding is therefore hidden, and the first edit overwrites it. A lookup done at that point would probably find nothing anyway, because the ribbon's class handler for Loaded is what puts the saved bindings back.

So I will create the ContextView and the GroupBox with a plain "Print enabled" label at once. The view model gets filled in from a handler on ribbon.Loaded. I am relying on the class handler running before this instance handler, and that still needs a check. In the handler I call FetchBinding for the print item and IsEnabledPropertyName. If it returns nothing, I use the current constructor with null. If it returns a binding, I use the ContextViewModel overload that takes that binding. The header can no longer come from conditions.PropertyLabel, because the view model does not exist yet, so the label becomes a local string.

If Loaded fires more than once, the view model is rebuilt each time. That seems acceptable, but it is worth noting. A test should save a condition, reload the host, and confirm the box shows that condition and that editing it updates the stored binding. It should also check that an unsaved state still opens empty.